The Game class exposes a method spelled setLishtIndex, which is a typo for "light". It sets the light index that Ball uses when switching effects. The misspelling makes the code harder to read and search. Callers should use a correctly spelled name, alongside other naming cleanups in Game.

In this file, Ball calls Game.GetInstance().setLishtIndex in three places. The first is right after the short initial DOLocalMoveY, where it passes 0. The second is in switchEffect, also with 0, before the background resumes and tweenerRotEff is paused. The third is in DoMoveDownEff with 1, before effSupperYellow is activated and the super background plays. The name in Game is being corrected to setLightIndex, so each Ball call site has to follow. Otherwise the project will not compile.

The change is a pure rename. The arguments 0 and 1 and the order of surrounding calls stay as they are, so behaviour should not change. I still need to search the rest of the project for other callers of setLishtIndex, for example UI or ColliderGroup code, and update them too. A compile check is the real test. Beyond that, a quick play that triggers the super effect and then switches back should confirm the light index moves to 1 and then back to 0.